A report that is open to everyone but excludes a particular role is still shown to users who have that role alongside any other role. The exclusion only takes effect when the user's role list matches the report's excluded roles exactly, so anyone holding an excluded role plus another role can still see the report in the viewable report groups. Exclusion should apply whenever any one of the user's roles is excluded. Reports must stay hidden from people an admin has deliberately kept out, and a test should lock this in.

The report visibility query in the analytics manager groups each report's role rows into an aggregated "roleids" string. It then filters the grouped rows. A report whose ExcludeViewReport flag is true is kept only when that string is not like the user's role ids joined by commas. The pattern has no wildcards, so the comparison is effectively equality against the whole aggregated string. For a user with roles 3 and 7 the pattern is "3,7". If the report excludes only role 3, its string is "3", which is not like "3,7", so the report passes and is shown. The check only works when the user's roles and the report's excluded roles line up exactly, including order. A user with a single role that is excluded is handled correctly, and that probably explains why this went unnoticed.

I could tweak the pattern, for example by wrapping it in wildcards or building one Like per role. That stays fragile, because "3" would match "13" and the order of the aggregated string still matters. The sounder condition is set-based: exclude the report when any of the user's role ids has an exclude row for it. So I am replacing the Like with a negated Exp.In on "reportid" against a subselect from ellanoanalytics_reportroles. The subselect picks rows where ExcludeViewReport is true and RoleId is in RoleIds. Its flag parameter needs its own name, "ExcludeViewReport2", so it does not collide with "ExcludeViewReport0" in the outer expression. Rows whose flag is false or null still pass through the other branch unchanged. The comment above the expression needs rewriting so it stops describing the old string comparison.

For the regression test, I want the exact failing shape. First, a user-defined copy of the instant reminders report with view-all on. Then two new roles, with an exclude row for only one of them, and a user who holds both roles. The assertion is that the copy's name is absent from viewablereportgroups for that user. The exclude row goes through analytics/savereportrole with ExcludeViewReport true, and that needs the copy's report id. Today a report's id is looked up from getallreports by uniqueId in three separate places, each with the same chain of property reads. A fourth copy is too many, so I am pulling that lookup into a ReportIdAsync helper. The existing callers, the instant-reminders setup, the dynamic-filters test and the chart import test, will use it too.

The local Viewable function inside the open/closed visibility test parses viewablereportgroups into report names. The new test needs exactly the same thing, so I am lifting it to a private static ViewableAsync on the class and updating the existing test to call it.

Creating roles and logging in a user who holds given roles is already done privately in the dashboard tests through NewRoleAsync and UserAsync. Those helpers have to move somewhere both test classes can reach. UserAsync fits the program fixture, since it registers, inserts user-role rows and logs in. NewRoleAsync, which saves through roles/saverole after refreshing the IdentityManager, needs to become a shared helper. The dashboard tests then drop their private copies and the Password constant, and call _program.UserAsync instead. Where NewRoleAsync ends up, and whether that fixture exposes the tenant SQL it uses, still needs a check.

The new test should pin down the multi-role case specifically, because a single excluded role already worked before. It must also use the uniqueId form InstantRemindersReport + "_" + name, so the exclude row lands on the copy and not on the base report.